The pause, win and lose popups that the scene builder creates have bare GameObject names ("Pause", "Win", "Lose"). These are easy to confuse with buttons and labels in the hierarchy. They should carry a clear window-style name, matching their role as popup windows, so the built scene reads clearly.

In the scene setup, `Go` creates the three popup objects under the canvas, inactive, and assigns them to `game.popupPause`, `game.popupWin` and `game.popupLose`. Their names are just "Pause", "Win" and "Lose". Inside them sit children like "Resume", "Score", "LoseText" and "CloseLose". A GameObject called "Win" or "Lose" is ambiguous next to those children and to the aid window. I'll rename the three to "PauseWindow", "WinWindow" and "LoseWindow".

Only the name strings change. Parenting, the inactive flag and the field assignments stay the same. The children look themselves up through the stored fields, and the final loop iterates over the fields, so neither depends on the names. What I still need to check is whether anything elsewhere finds these objects by name, such as a `Find`, `transform.Find`, animations or saved references. Those lookups would break. "MoreGames" stays as it is. A test should build the scene, then assert that each popup field points to a canvas child with the new name that starts inactive, and that its expected children are still present.